Switching the Ixlenia controller's network protocol rewrites the remote port incorrectly. If the port is already the TCP default (12302), it gets moved to 12301 even when the new protocol is TCP. Switching to UDP should move 12302 to 12301. Any other port should stay as it is.

The protocol setter first assigns the new NetworkProtocol to ixleniaController. It then adjusts RemotePort. The first branch moves DEFAULT_TCP_CONTROL_PORT - 1 to DEFAULT_TCP_CONTROL_PORT, and only when the new protocol is TCP. The else-if branch moves DEFAULT_TCP_CONTROL_PORT back to DEFAULT_TCP_CONTROL_PORT - 1 with no protocol check. So a controller already on TCP with port 12302 that gets TCP assigned again ends up on the UDP port. That is the bug. The comment even describes this as "for whatever new protocol is set".

The fix I want mirrors the first branch: the else-if also requires NetworkProtocol to equal UDP, and the comment should say so. Custom ports still fall through untouched. Tests should cover four cases: TCP with 12302 stays 12302; UDP with 12302 becomes 12301; TCP with 12301 becomes 12302; UDP with 12301 stays 12301. A custom port should be kept for both protocols. If NetworkProtocolType has other values, those probably keep their port too, but that still needs a look.